Search text from list and navigation screens, such as the employee vehicle attachment list, is not reaching the data procedure correctly. When there is no search, the procedure gets a quoted word instead of a real empty value. When there is a search, the value risks being wrapped in quotes twice. Every model's list, first, last, previous and next queries should pass the search argument the same way: a true NULL when no search is given, and one properly quoted value otherwise. Otherwise filtering and paging return wrong rows or fail.

This model class builds its data call as a plain string: an exec of SysDataSP, then the user entry ID and session ID from the session, then the table name, the 'MODEL' marker and an action such as 'ALL' or 'ROW_FIRST'. After those comes the search argument, then either the page number and page size or the row id. The search slot is written as a single quote, then Utils.valNull(search), then a closing quote. So whatever valNull returns is always treated as text inside quotes.

That wrapping is the problem. The helper's name suggests it maps an empty search to NULL, and we want the procedure to receive NULL there, not text. Inside quotes, NULL arrives as the four-letter word. The fix I'm making is that valNull hands back a complete SQL literal: bare NULL when the search is empty, or the value already quoted. That helper has to be checked so it really does this, including doubling any apostrophe inside the search text. Once that holds, a caller that keeps its own quotes produces either 'NULL' or a value quoted twice, and both are wrong.

So in this class I drop the surrounding quotes in ALL, RowFirst, RowLast, RowPrevious and RowNext and leave the separating commas and the rest of the argument list alone. I could have kept the quotes and had valNull return an empty string instead. That cannot express a real NULL, and a missing search would then look the same to the procedure as an empty one. I could also have moved to parameterized commands, but every model builds these exec strings by hand, and a fix that touches only the search slot keeps the change small and the same across all models.

This is not a one-file fix. Every model that wraps valNull(search) in quotes needs the same edit: positional calls like this one, calls with named parameters such as @Params, and calls that write @ActionSearch=N' before the value. In that last form the N prefix stays in front of the value from valNull. It should still be checked that this reads correctly when valNull returns NULL and when it returns a quoted value. Any model I miss ends up half-migrated, so I should search the whole project for the quote-valNull-quote pattern rather than trust memory.

In this file the four row methods sit under #if REPEAT, and the comment says they are built in EmployeeVehicleAttachment.2.cs. I change them here so the file stays consistent if that symbol is ever defined, but the methods that actually compile live in that other file and need the same edit there. RowLast, RowPrevious and RowNext also pass an extra '' argument that ALL and RowFirst don't. I leave that as it is, since it is outside this task, though it may be worth a look.

A test should build each method's SQL with an empty search and confirm the search position holds bare NULL with no quotes around it. With a plain search word, the value should appear quoted exactly once. With a search containing an apostrophe, it should come out as one valid literal. The page number, page size and id should still follow in the same order, using invariant-culture formatting.